Uploading a local job to the server can hang forever. It hangs when no sync was ever started for the job. It can also hang when another sync already sent the job before the uploader began waiting. The upload should always finish, and the job should end up on the server and be marked synced.

Right now the uploader gets the job with JobManager.For and attaches the JobSyncedToServer, OnException and JobUpdated handlers. It then calls waitHandle.WaitOne() whenever isDisposed is false. It never starts a sync itself. So it waits on a sync that someone else may or may not run. If nobody starts one, nothing signals the handle. If another service finished syncing the job before the handlers were attached, the event was missed, and again nothing signals the handle.

My fix is to start the sync myself by setting SynchroActive and SynchroLevel to DownUpMirror, and to do that only after the handlers are attached, so none of the sync's events can be lost. For a job that is already sent, I skip the wait when the job is an IJobInternal with IsJobSynced set. I keep the isDisposed guard as it is.

Tests should cover two cases. First, a released job with no running sync uploads within a timeout, shows up in the server list and is reported as synced. Second, a job synced beforehand by another sync still lets the upload return.